The owner-drawn checkbox combo box can throw when an item is drawn with no valid index, for example when the list is empty or nothing is selected. Drawing with no item should simply skip that item instead of crashing the control.

The DrawItem handler first builds the check-mark rectangle at the right end of the row. It then casts Items[e.Index] to CheckBox unconditionally. Windows Forms can raise DrawItem with an Index of -1, probably when the edit area or an empty list is painted. Indexing Items with -1 throws, so the control fails to paint. The disabled-state fill only uses e.Bounds and is harmless. The item branch, which calls DrawBackground and then draws text and the check mark, is where the CheckBox is actually needed.

I could return early when e.Index is below zero. That would also skip the disabled background fill, which still makes sense for the bounds. Instead I make checkBox null for a negative index and add a null check to the condition that already skips the ComboBoxEdit portion. A test should pin down that drawing with an empty Items collection does not throw, both enabled and disabled.